Two things in this form misbehave. The background check for app updates walks the instance groups straight from a background context, and it can fail or see a collection that is changing while the UI edits it. The QR code for the connection string also fails to show up, and a string that cannot be encoded makes the method carry on with no valid code. Both should work reliably.

CheckAppsUpdate loops over the treeContent field directly. This method probably runs off the UI thread, and the collection is owned by the dispatcher. Enumerating it there risks cross-thread access or a "collection was modified" exception whenever the UI adds or removes a group. I will read TreeContent through Application.Current.Dispatcher.Invoke and take a ToList snapshot. That keeps the access on the UI thread and lets the loop work on a stable copy. A full lock is more than this needs. The inner AppInstances collections are still enumerated directly, so they still need a look.

In the QR method, the result of encoder.TryEncode is ignored. When encoding fails, qr.Matrix is used anyway, so I will return early in that case. After renderer.WriteToStream the MemoryStream sits at its end, so Image.FromStream reads nothing. Resetting ms.Position to 0 fixes the missing image. A test should check that an encodable string yields a 200×200 bitmap, that an unencodable string leaves the method without throwing, and that the update check still iterates while groups are added concurrently.